The add-in hardcodes the full API address in every place it calls the backend: the publication list, the API key lookup and the publication HTML fetch. This makes it impossible to point the add-in at a different server, such as a test or staging instance, without editing code in several places and rebuilding. The base address should be configurable in one place, with the current production address as the default, so that existing users see no change. The workspace and publication data classes should also gain their fields.

Right now three methods build their request URLs from the same literal base. The task pane setup requests publications/listbasic with allworkspaces=true. GetAPIKey requests me/apikey with the email and a base64-encoded password as query parameters. GetPublication requests publications/{id}/html/email with markers=true. Each one repeats the whole address. The plugin already keeps apiKey in Properties.Settings.Default, so a settings entry is the natural place for the base URL too. I am adding an application-scoped apiUrl setting whose default is the current base with its trailing slash. Every call site then concatenates Properties.Settings.Default.apiUrl with the relative path. Application scope fits here because the endpoint is a deployment concern, not a per-user preference. It can still be overridden in the config file without a rebuild.

The main edge case is the trailing slash. The relative paths I append start without a slash, so the configured value has to end with one. If someone sets the value without it, the paths would fuse into something like v2publications. I'm relying on the default and the documentation for this rather than normalizing the value. I could instead combine the two parts with new Uri(base, relative), but that behaves differently when the base has no trailing slash, and plain concatenation matches the existing style. The settings designer file and app.config both need the new entry. I should still check for any other hardcoded references to the same address elsewhere in the project.

While I'm in this file, WorkspaceList, Workspace and Pub are empty shells. I'm giving them public fields: data as a List<Workspace>, name and pubs as a List<Pub>, and id and title. That way the listbasic response can deserialize into them. Whether these names match the JSON keys exactly still needs a check against real responses. A test should confirm that the built URLs match the old ones under the default setting, and that a sample listbasic payload fills these classes.